Several members of the game engine context have names that do not match what they do. Sound returns the logger, TouchInput returns the text table, KeyInput returns the loading queue, and Tick opens the menu/console panel. Callers read wrongly and mislead anyone touching audio, text or input. The names should describe what each member actually provides.

In GameEngine, the Sound property returns Logger.Instance, and every caller uses it only for LogWarning. TouchInput returns textTable, and callers use it to call BuildLabel for label text. KeyInput returns callbackRegistry, which tests use to post and flush music and sound loads and to check PendingCount. Tick just switches turnQueue to menuPanel when that panel isn't already current, and ResultsScreen calls it when the console button is pressed. The names are probably left over from some other purpose. I'm renaming them to Log, Texts, LoadQueue and OpenConsole, with no change to behaviour. The help handler's fallback that called Tick now calls OpenConsole.

I'm renaming in place rather than adding aliases, because aliases would keep the misleading names alive. IGameContext has to change in step with GameEngine, and so does every caller: the label widgets, text measuring and drawing, MenuPanel, ResultsScreen and the tests. I still need a project-wide search for stragglers. The existing tests cover this once they compile against the new names, since the queue counts and label text should come out unchanged.